In the download form, a package that downloads and verifies successfully is left with an empty status once it finishes, so users can't tell it succeeded. It should show a clear "downloaded and verified" message. Also, the loop that stops before the last item needs to detect the last item reliably.

When a progress report arrives at 100%, the handler sets _finalStatus straight from e.ErrorDetails. The comment says this is intentional even when ErrorDetails is empty. But an empty ErrorDetails is exactly the success case, so a successful row ends up with a blank status and looks the same as a row that never reported. I'll keep the error text when there is one. When it is empty, I'll use a resource string, Properties.Resources.DownloadedAndVerified. The resource entry still has to be created. I'll also update the comment to say that empty means success.

The second problem is in the loop further down. It decides whether it is on the last item by reading downloadItemBindingSource.Position and Count. The binding source's position can differ from the item actually being processed, for example if the user clicks a row or ResetItem moves it. I'll use _currentIndex against _downloadItems.Count instead, since those are the values the loop really works from. This probably assumes the two collections line up one to one, which I should check. Tests should cover three things: a 100% report with empty details gives the success text, a 100% report with non-empty details keeps the error text, and the loop stops on the last item even when the grid selection is somewhere else.